Rotated cells with distributed horizontal alignment are rendered wrongly: the text is broken into separately spaced words even when it is rotated, while justify only does this at 0 degrees. Distributed text should be spread across the line only when it is unrotated, matching justify, so rotated text lays out normally.

The condition that decides whether a line is split into words for spacing reads `Repeatcount == 0 && PostProperty == justify && Ptr.ErrorHandlers || PostProperty == distributed`. Because && binds tighter than ||, the distributed branch ignores `Repeatcount`. The comment above it even calls this out as intended. Judging by the old comment, `Repeatcount` is the rotation, and only the 0 case is meant for word splitting. So rotated distributed text still goes through `ToolEventArgs.Disassemble`, which is probably not designed for rotated layout.

The fix is to group the two alignment cases in parentheses, so `Repeatcount == 0` applies to both. Justify behaviour stays the same. The second-to-last argument, `PostProperty == distributed`, still tells the routine which mode it is in. I'll rewrite the comment so it no longer describes the precedence quirk as intended. Rotated distributed lines now fall to the else path, and that path still needs a look to confirm it handles them sensibly.

A test should render distributed text at 0 degrees and at a non-zero rotation, and check that only the unrotated case is split into words. It should also check that justify still needs `ErrorHandlers` to be set.